In the juice dispenser's volume assignment loop, the variable that tracks which slot is least prepared has the cryptic name `windex`. A reader cannot tell what it holds without tracing the loop. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The loop runs while i is below count. On each pass it scans every JuiceDispenserSlot that IsPrepare() and does not yet have isVolumeSet, and keeps the one with the lowest GetPrepareState(). `windex` is the index of that slot. If one is found, the code calls PrepareVolume(volume) on it and lowers volume by 0.35f. A guard condition checks for state being non-negative while `windex` is negative, and its comment notes this is never true. The only problem is the name, so I am renaming it to leastPreparedIndex, which says what it holds. I am not restructuring the loop or removing the dead guard, because that would change more than the task asks. The comment quotes the old name, so I update it too, or it would point to a variable that no longer exists.

The rename is local, so no other code in this file needs to change. A test should confirm that the slots get the same volumes in the same order as before, from the least prepared slot upward.